In the league record season list, opening a season's My Record and then pressing Back breaks the list of seasons. The list should come back showing both seasons exactly as before, while the detail view still shows that season's prelim and final records.

Right now RtPvP2LogPastDetail stores its response in nm.rtPvP2Data, the same field that holds the main RtPvP2 data. That main data is probably what the season record list reads from, so loading one season's past detail overwrites it. After Back, the list is rebuilt from a response that holds only that one season's log. GetPastDetailData then walks nm.rtPvP2Data.log_past, matching each entry's key against the cycle's seasonId_p or seasonId_f, so it depends on the overwrite too.

Restoring rtPvP2Data on Back would mean tracking when to put it back, so I'd rather keep the detail response in its own field, rtPvP2LogPastDetailData, on NetworkManager. GetPastDetailData then reads from that field, keeping its null checks on the field and on log_past. Other readers of rtPvP2Data should still get checked in case any relied on the overwrite. The test should open item [1]'s My Record, assert the rank label, go Back, reopen League_RecordSeason, and assert that "Season 2" and "Season 1" are both still listed.